The presentation-to-image export method in ppt2jpg is hard to read because of its names. Its result flag is a single letter, `l`, which looks like the digit 1. Its export target is a local called `appPath` that shadows the class field of the same name, so `appPath` means two different things within one line. The presentation object is called `pptSlide` even though it holds a whole presentation. The parameter of the AddPPT delegate is also named `appPath`. Please give these clear names that say what they hold. Behaviour must stay exactly as it is.

Right now loadFile takes a file name, keeps its base name in `FN`, and builds a local `appPath` from `this.appPath + "\\" + FN`. That local hides the field of the same name. Inside the method, every bare `appPath` means the export target and only `this.appPath` means the field. The code works, but a reader has to notice the `this.` prefix to tell them apart, and any later edit that adds a `this.` silently changes which path is used. The success flag `l` is hard to tell apart from `1`. The `pptSlide` variable holds what `Presentations.Open` returns, which is a whole presentation, not one slide.

I want a pure rename with no change to logic. The local becomes `exportPath`, the flag becomes `loaded`, and the presentation variable becomes `presentation`. The delegate's parameter is also called `appPath`, but what it receives is the export path with its last four characters dropped. I'll rename that parameter to `pptPath` so it no longer suggests the application folder. Parameter names on a delegate don't affect callers that pass a method group or a lambda. Callers using a named argument would be affected, so it is worth a quick search for any `appPath:` use at AddPPT call sites. I don't expect to find one.

I considered making the field reference explicit and keeping the local name, but the shadowing is the real problem, and a distinct local name removes it outright. I'm leaving the two nearly identical `.ppt` and `.pot` branches as they are. Merging them would be a structural change and is out of scope here. The existing comment about the `Substring(0, Length - 4)` trick already explains its limit to three-letter extensions. I'm keeping that comment and that expression unchanged, with only the variable name updated.

There are no edge cases in behaviour to worry about. The try/catch/finally still sets the flag to false on any COM failure and quits PowerPoint in `finally`. The `lock (this)` blocks and the Open/SaveAs/Close arguments stay identical. I need to make sure every use of the old local is renamed, in both SaveAs calls and in both addPPT calls. Any use I miss would still compile against the field and quietly export to the wrong place. That makes this the one thing to check carefully.

A test should confirm that loading a `.ppt` and a `.pot` still exports under the folder given by the `appPath` field, with the file name kept. It should also check that the callback receives that path minus its last four characters, that the method returns true on success, and that it returns false when opening fails. A second call on the same instance should still export next to the first, as the comment promises.